In TimeManager.CreateFood, the local variables holding the current level and the number of unlocked food kinds are named `l` and `q`. These names say nothing and `l` looks like `1`, which makes the food-unlock logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

CreateFood reads KEY_LEVEL from PlayerPrefs into `l`. It computes `q = Mathf.FloorToInt((l + 2) / 6)`, clamps `q` to 6, and when `q` is non-zero it instantiates `value` foods, each chosen from `foodModel` at `Random.Range(0, q)`. The nearby comment explains what these values mean, but the names do not, and `l` next to digit literals is easy to misread. I'll rename them to `level` and `foodKinds` so the code reads the same way the comment does. The integer division, the clamp, and the zero check all stay as they are. I'm not tidying the redundant FloorToInt, because this should be a pure rename with no change in behaviour.

Both variables are locals, so nothing outside this method changes. I need to update the declaration, the computation, the clamp, the zero check, and the Random.Range upper bound. A quick test should confirm the old results still hold: level 3 makes no food, level 4 allows 1 kind, and level 34 and above allow 6 kinds.